The blurred text shadow comes out clipped, shifted or missing when the label is not drawn at the control's top-left corner. Very small or empty text areas also make the shadow code fail because the scratch bitmap cannot be created. The shadow should render reliably wherever the text is placed.

Right now the shadow is drawn into a scratch bitmap. The bitmap's size is the destination rectangle divided by effects.FuzzFactor. The graphics transform scales by the inverse of that factor and adds the shadow offset. The bitmap only covers the size of dstRect, but DrawString is still given dstRect itself, including its Location. So when dstRect is not at the origin, the text lands past the bitmap's edges and the shadow is cut off or disappears. The bitmap probably gets placed at dstRect's position later, so drawing relative to the origin is correct; I still need to check where renderBitmap is composited. Separately, when dstRect is narrow or short enough that the division truncates to zero, the Bitmap constructor throws.

I will draw into a rectangle at Point.Empty with dstRect.Size, so the transform maps it straight onto the bitmap. I will also clamp each bitmap dimension to at least 1 with Math.Max. I am not skipping the shadow when the area is empty, because that would leave the rest of the code path handling a missing bitmap. Tests should cover a label drawn at a non-zero offset, checking the shadow pixels fall inside the bitmap, and a dstRect smaller than FuzzFactor, checking it does not throw.